Closing the report window while a meter read is still running lets the form go away under the background read, which keeps going and later tries to update controls that no longer exist. Closing mid-read should stop the read cleanly, show that it was cancelled, and only then close the window.

Right now ReportForm starts RunReadAsync from Shown and owns a CancellationTokenSource in _cts, which the Cancel button triggers. Nothing handles FormClosing, so a user who closes the window mid-read tears the form down while the read is still awaiting serial I/O. The continuation then writes to lblStatus and the grids of a disposed form, and the port is probably still in use. I want closing to behave like pressing İptal first: in FormClosing, if _cts exists and btnCancel is still enabled (my signal that a read is in flight), I set e.Cancel, cancel the token, and remember a _closeAfterRead flag. At the end of RunReadAsync, after the status text is set, I call Close() when that flag is set. On that second close btnCancel should already be disabled, so the form closes normally. I should confirm that the end of the read really does disable it.

Blocking the close until the read finishes is simpler than trying to make every continuation survive a disposed form. A test should open the form against a meter with many records, close it in Shown, and check after ShowDialog returns that the status reads "İptal edildi." and the İptal button is disabled.